On the Customize screen, if I click Female and then Male before saving, the saved heart-rate limits are not the male ones. For ages where the limits differ by sex, switching back to Male should give and save the male limits. Otherwise the chart's control limits are wrong.

Today only RadioButton2 (Female) runs the handler that sets customsex and works out the heart-rate limits from the ComboBox4 age row. That handler always stores "Female". Clicking RadioButton1 afterwards does not produce the male limits in what gets saved, so a Female-then-Male sequence saves the wrong values. Per the comment, the limits depend on sex from 10-12 years up.

Rather than copy the whole limits routine into a separate Male handler, I will have this one handler cover both RadioButton1.Click and RadioButton2.Click, and take customsex from sender.Text. That keeps one copy of the age table. It does rely on the two buttons' Text being exactly "Male" and "Female", and that needs checking. If RadioButton1 already has its own click handler elsewhere in the form, I still need to look at it, so the two don't run twice or conflict. An unmatched ComboBox4 text still leaves lower and upper empty, as it does now.

A test should pick 10-12 years, click Female then Male, save, and check that limits.lim starts with the male line, HR_(BPM) 65 105.